The file-input model that reads a time series of "time value" lines has three problems. A blank line in the input file, including a trailing empty line, makes initialization fail with an exception. A read failure from the file is treated as a normal end of file, so the model runs on with whatever was read before it. Numbers are parsed in the machine's culture, so a file written as "10.5" breaks or is misread on a machine using a comma as the decimal separator. Blank lines should be skipped, read failures should fail initialization, and dotted decimals should be read the same everywhere.

Today the read loop calls ReadText and stops on either 0 or -1, so a read failure is indistinguishable from end of file. The loop then indexes csReadChar[0] to check for a '#' comment, and that throws on an empty line. Data lines are split on spaces and commas and must give exactly two fields. Those fields go straight into double.Parse with the current culture. Under a culture like de-DE, "10.5" either fails to parse or parses as something other than 10.5, depending on the group separator rules.

I am splitting the end condition. A return of 0 still breaks out of the loop. A return of -1 closes csReadFile and returns false, which is the same way the existing bad-field-count path fails. I treat an empty line like a comment by checking the length before indexing. For parsing, I use double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture on both fields. I fold that into the existing two-field check, so a malformed number closes the file and fails the same way instead of throwing. I choose TryParse rather than keeping Parse and adding a try/catch, because the function already has a clean close-and-return-false path to reuse. Records are still appended in file order, and ordering is still not checked.

The 2D grid input has the same empty-line and -1 issues and also parses culture-sensitively, so it gets matching treatment: skip empty lines, turn -1 into an error, parse with the invariant culture, and close the file in the catch. Tests should pin down two cases. First, a sample file with an inserted blank line and trailing blank lines still runs and gives the expected averaged output. Second, running under a de-DE default culture with a value of 10.5 reads it as 10.5. The output file is written in the machine's culture, so the test must normalize commas before checking it.